Several small robustness problems need fixing. Comparing a GpsTime to null with == or != throws instead of answering. A NamedPositionList that fails to load a malformed file leaves that file locked, so a later Save to the same path fails. A RINEX header line whose trailing blanks were stripped is rejected by GetRecord. These cases should behave sensibly, and tests should cover them.

The GpsTime equality operators read Week and Time on both operands directly, so a null on either side throws. I'll handle null first and fall back to reference equality, so null == null is true and any non-null compared with null is false. I'm doing it with ReferenceEquals because writing left == null would call the operator again. In NamedPositionList.Load, the StreamReader is closed only after a deserialization that succeeds. When Deserialize throws, the catch returns false and the reader stays open, which locks the file. Wrapping the reader in using fixes that. Save gets the same treatment.

GetRecord calls Substring on the label columns, and it throws when a line ends before headerLastColumn, for example a trimmed line. Padding the line with PadRight to headerLastColumn before the Substring keeps the label lookup unchanged for full-width lines. The tests should pin down several things: null against null and a non-null against null for both operators; a load of "not a list" that returns false, followed by a Save that succeeds at the same path; and an APPROX POSITION XYZ line that still parses after TrimEnd.